After an install session in which one driver fails and is rolled back, the app still ends by restarting the machine, even though neither the installed drivers nor the rollback asked for a restart. The restart should only be offered when something actually needs it. Two failures also leave the window blocked: the install-result report cannot reach the server, or the scan history file cannot be read when the finishing page opens. In either case the app should keep the install history it already has and give the window back to the user instead of hanging behind the blocker.

The existing install-with-a-failure test checks that "shutdown /r" shows up in the machine's tools log. That check encodes the current behaviour, where a restart is requested at the end no matter what happened. In that scenario no driver and no rollback asks for a restart, so I am reversing the assertion to DoesNotContain and rewording the comment to say why no restart is offered. The finishing logic probably asks for a restart unconditionally. I still need to look at where it decides, so that it restarts only when some driver or rollback result actually requests one.

The blocked-window cases come from background work on the install page. When an exception escapes the worker's DoWork, nothing reports it. With no completion handler looking at e.Error, ScreenBlocker is never made active again. I am adding a RunWorkerCompleted handler that logs the error and releases the screen only when there is an error. On success the rollback worker carries on, and its own completion already frees the screen. Releasing on both paths would unblock too early. Separately, a device left with no driver after an install or rollback has a null CurrentDriver, and reading its date throws. I record it as 0 with a null version, both after the install and after the Windows rollback.

For the new test I cut off the server at the right moment and leave everything else alone. I swap WebRequest.DefaultWebProxy to a proxy that cannot be reached, and only once the UI redirects to driverScan_Install. That way the scan and the downloads still succeed and only the result report fails. The original proxy is restored in a finally block so later tests are not affected. The test runs until the UI is back on driverScan_Scan, answering Yes to any dialog. It then pins down two things: ScreenBlocker is no longer blocked, and the last history entry still holds three OK drivers.

The second half of the test overwrites the scan history file with unreadable text and redirects to driverScan_FinishInstallation. It runs while the screen is blocked and asserts that it ends unblocked. The RunWhile loop needs a condition that ends on its own, so a regression would probably show up as a hang or timeout rather than a clean assertion failure. That is acceptable for pinning down the behaviour. The other test files change alongside this one and cover failed backups, failed index writes, cancelled restores and the DirectX download link in the same spirit. They are separate from this install flow.